The scheduled-report email test only checks that the mail arrives with the right attachment names and a dated subject. It never looks inside the PDF, so a scheduled report can go out with an empty or wrong result list, or a first-test pass chart with missing points, and the test still passes. I want the test to open the scheduled PDF and confirm that it lists the saved report's five results and that its first-test chart has one point for each of the report's two days. The report page should also start from the user's own filter, the way a real user reaches it.

Right now the test collects the .eml files from the pickup folder. It asserts that one mail mentions "Dash_Report" and "_Email.pdf", and that another carries the _CleanTrace_ScheduleReport csv and pdf with a subject ending in a "Mon dd, yyyy" date. That is all it checks. A schedule that runs with the wrong date range, filters out every test point, or pairs chart labels with rates badly still produces a PDF with the right name. Each of those faults needs a check on the content. Two equal daily pass rates are a good example. The old Join on IndexOf could attach both to the same label, and Zip pairs them by position.

To read the PDF I pull the base64 body that follows the attachment's filename header. I allow \r?\n line endings, and I take the first match that isn't empty, because only one mail carries that attachment. The PDF text sits in FlateDecode content streams. I decode with Latin-1 so that every byte maps to one char and back without loss. Then I cut each stream between "stream" and "endstream" and inflate it with DeflateStream, skipping the 2-byte zlib header that DeflateStream can't read. The data set names and row counts sit as PDF string literals, where parentheses are escaped with backslashes. So the expected text is "dsResultList \(5 rows\)" and "dsFirstTestPassPer \(2 rows\)". I'd rather not pull in a full PDF library for a test that only needs two labels, so this approach is enough.

The counts depend on the report page's starting state. In the app, the log-on leads to the dashboard, and running the dashboard keeps the user's filter, including the plants, which the report page then starts from. So right after LogOn I fetch /Dashboard/Index and post its form as "GetDashboardDetail". That way the saved report is built the way a user's would be. Without that step the report might start from a different plant set, and the five results might probably not all appear.

The test should pin down exactly five result rows and exactly two first-test points, one per day. It depends on the data fixes nearby. A filter saved with the "All" date option should use its stored start and end dates rather than a computed range. The test-point name filter now runs in memory after the rows load. Labels and rates pair by position. The assertions sit inside the existing job, so the existing DELETE cleanup of the Dash Report schedule and filter still runs afterwards.